Config data classes eagerly read and cache level-up cost fields (expMax, costCoins, costItem, costItemCount) in itemData, and starLevel in mercenarySkillOpenCfgData, into private or public fields at load time. We want these values to stop being duplicated as stored fields. They should come from the underlying config row when asked, so the classes carry less redundant state. Existing accessors and getId behaviour must keep working.

Today itemData.initData calls ReadInt for expMax, costCoins, costItem and costItemCount and stores each in a private field. The four getLevelUp* accessors then return those fields. mercenarySkillOpenCfgData does the same with a public starLevel, and getId returns it. These fields only copy what ReadInt already gives from the row BaseData keeps. I plan to drop the fields, stop reading them in initData, and have each accessor and getId call ReadInt with the same key. The public API stays unchanged for callers of the getters. This assumes BaseData keeps the row dictionary after initData so ReadInt still works later. I believe that holds, but I still need to confirm it in BaseData.

Removing the public starLevel field may break any code that reads it directly. I need to search for uses and switch them to getId. The cost moves from a one-time parse to a parse on each call. getId may be used for lookup keys, so that is worth keeping in mind. A test should load a sample row and check that each getter and getId return the same values as before, including when a key is missing.